Under Mono, the records grid never fetches more rows when you scroll to the bottom. It stops at the first batch even though the table holds more. Fetching every row, as when a header is clicked to sort, also sets the window's visibility from the background worker thread, which is the wrong thread for it. Scrolling to the end should load the next batch, and a full fetch should run without touching the window from another thread.

guNaGrid_Scroll is the handler that loads the next batch. It runs only when the grid's Scroll event fires, and only when VisibleRowCount plus VertScrollBar.Value equals the table's row count exactly. Mono's DataGrid never raises Scroll, so on Mono the handler never runs. I'll override GridVScrolled, call the base, then call OnScroll(EventArgs.Empty). That way the existing handler and its unhook/rehook of Scroll stay as they are. If a runtime does raise Scroll itself, the handler may run twice. Once the rows are appended, the second call should probably see more rows than the bar position reaches, and so do nothing. That still deserves a check. When the thumb is dragged to the very end, VertScrollBar.Value can reach Maximum − LargeChange + 1, and then the sum can be larger than the row count and never equal it. So I'll compare with >= instead of ==.

BackgroundWorkerqEDoFetchWork currently sets this.Visible = false inside DoWork, which runs on the worker thread. I'll move that call to the UI thread, just before RunWorkerAsync. The grid is then already hidden while GetAllRows adds the rows. The completion handler probably shows it again, and that still needs a look.

The tests should drive the scroll bar to its end with a ThumbPosition scroll and expect 202 rows after the first 101. They should also click a column header to sort, expect all 250 rows, and check that no thread exception gets reported.